In the test harness module Banco, two timer handlers each decide on their own whether an open form is a visible message box. Both check that the type name is "MessageBoxForm" and that the form is visible, with the check written out twice. Keeping two copies risks them drifting apart if the detection ever changes. The check should live in one place, and behaviour must stay the same.

There are two timer handlers in Banco that scan Application.OpenForms. The first waits for a form it has already counted. If any form there is a visible message box, it removes the form from Visti and restarts Orologio. The second closes every visible message box it finds. Before closing, it reads the private field msgbox_text through reflection and adds the value to Messaggi, then after closing adds the form to Chiusi. Both handlers test the same two things, the type name "MessageBoxForm" and f.Visible. I want a single private function, Messaggio, that takes a Form and returns that condition.

The first handler's Any call can take the function through AddressOf, and the loop in the second handler can call it directly. I'm keeping a plain function rather than a shared lambda field so it reads the same from both handlers. The logic itself is unchanged: a match on the type name alone, combined with visibility through AndAlso. Hidden message boxes and other form types still do not match. Other callers that write out the same check are probably worth a look. The existing tests that trigger message boxes should go on passing unchanged, covering both the wait-and-retry path and the collect-and-close path.